A quad in the flat rendering code shows up in the wrong place whenever its transform is not the identity. Moving, rotating or scaling the object applies the transform twice, so the quad drifts, spins or scales much more than intended. It should follow its transform exactly once.

Right now the setup code computes the four corners from the half extents hw and hh, then runs each one through transform.TransformPoint before storing it in m_quadVertices. The existing comment itself admits that GenerateVertices transforms these points again, so every corner gets the object's transform applied twice. With an identity transform nothing looks wrong, which is probably why it slipped through. Any translation, rotation or scale compounds, and because the stored corners are also baked at setup time, later transform changes probably aren't reflected consistently either.

I could instead stop GenerateVertices from transforming, but that would make the quad behave differently from the shared vertex path and freeze the transform at setup time. Storing the corners in local space keeps one place responsible for transformation. I'll update the comment too. A test should put the quad on a transform that is translated, rotated and scaled, then check that the generated vertices equal a single TransformPoint of each local corner.